The service refuses every registry request with Failed_InvalidOperation_RequestNotSupported because it has no registry. The app's registry writes, such as its version, should reach the service's actual registry instead. On Linux, where keys are absent, this should simply write or read nothing rather than be refused.

Right now the test pipe fixture asserts that a registry write via RegistryClientServiceRequest.SetValue throws a ServiceException with Failed_InvalidOperation_RequestNotSupported. That assertion pins the gap: the service's DI container registers no IRegistry, so the registry handler has nothing behind it. The fix belongs in the service Program, which should register Win32Registry as the IRegistry singleton next to the other platform services, with a using for ZALSAREL.Platform. I would rather do that than special-case the request handler, because the handler probably already works once a registry exists.

The old refusal test has to go. I'll make ServicePipeTests partial and put the registry coverage in its own file. The new test should check the real behaviour on a machine without the keys. SetValue to CurrentUserApp "AppVersion" should return false. A ReadValue sent over the admin pipe should come back with a null value rather than throw.